The gravity-field overlap checks are cluttered with casts that do nothing. They test the sprite bounds against each gravity field, once for an entity's own position and three times for the player's width combined with the current vertical position. Each one wraps `spriterect.Width` and `spriterect.Height` in an `(int)` cast, even though those properties already hold integers. The mouse hit-tests against gravity fields in the editor have the same problem with the mouse coordinates. This noise makes the long conditions harder to read and compare. The checks should read cleanly, and behaviour must not change at all.

Each of these loops builds a `Rectangle` from the current position and the sprite size. It then asks whether each gravity field that is switched on intersects it, and adds that field's `grav` to `numout`. The X and Y come from `pos` or `world.player1.pos`. Those are probably floating-point vectors, so their `(int)` casts do real truncation and have to stay. The width and height come from `spriterect` or `world.player1.spriterect`. A `Rectangle`'s `Width` and `Height` are already `int`, so casting them again is a no-op. All the cast adds is visual weight in a condition that is already long and nested.

I'll remove only the casts on the `Width` and `Height` arguments and leave the position casts alone. I'm not folding the four nearly identical loops into a helper in the same step. That would be the tidier long-term shape, but it widens the change beyond a readability cleanup. The three player-based loops mix `world.player1.spriterect.Width` with the entity's own `spriterect.Height`. That mix looks odd, and a merge would make it easy to "fix" by accident. So I'm keeping the arguments exactly as they are and only dropping the casts.

The editor code does the same thing with mouse coordinates. `mouse.X` and `mouse.Y` are probably integer fields of the mouse state, so those casts go too. The `(int)` on `world.offset.X` and `world.offset.Y` stays, because the offset is probably a float vector. Nothing should change at runtime, because the expressions keep the same values and types.

For a test, I'd place a sprite at fractional positions that overlap an active gravity field, and another overlapping an inactive one. I'd then check that `numout` sums exactly the active fields' `grav`, both before and after this cleanup.